When the player's selected items leave an earlier slot empty (for example nothing in the first slot and grenades in the second), the item HUD goes wrong. The item's button can be spawned more than once under its slot, and the scope ends up bound to more than one copy. Each selected item should produce exactly one button under its own slot, whatever the slots before it hold. That button should then work end to end: consumables heal and run out, bullet items replace the shot until used up, and throwables aim and then throw.

The displayer's Update walks `GlobalStatistics.selectedItems` by slot index and skips null entries. It decides whether a slot still needs its object with `itemsCreated.Count <= i`, and then appends the new object to `itemsCreated`. That works only when no earlier slot is null. The existing comment already says that a null entry adds nothing, so later items land at a lower index in `itemsCreated` than their slot index. In the slot 0 empty, slot 1 grenade case, the first frame creates the button at list index 0. On the next frame the count is 1, which is still `<= 1`, so a second button is created under the same slot position. This repeats until the count passes the slot index. Every copy also goes through the binding that follows creation, so the scope probably collects duplicate bindings.

The fix is to make `itemsCreated` indexed by slot. Before assigning, I pad the list with nulls up to the slot, and I treat a slot as missing when the list is too short or its entry there is null. I considered a separate map or set of created slots. The code around it already assumes that slot and list index agree, so keeping one list and making that assumption true is the smaller change. A slot whose item lacks `autoBindPrefab` is still skipped and retried next frame; the padding leaves that behaviour unchanged.

The disable condition needs the same care. It currently compares `itemsCreated.Count` with `selectedItems.Length`. Padded nulls now make the count grow where it did not before, so the count alone could match while a slot still has no object. I add a check that the list contains no null before calling `ConnectSelected` and turning the displayer off. When a selected entry is null, or a trailing slot is never filled, this never holds and Update keeps running, as the comment already describes. That costs a little per frame, but it is the existing behaviour for incomplete selections, so I leave it alone here.

Edge cases: an item in slot 0 behaves exactly as before. Null slots after the last item never get a list entry, so the count stays below the length. Items that are all present and contiguous still end with a full list without nulls, so the displayer disables itself. `JERecyclePool.Create` is only reached once per slot now, so pooled objects are not pulled out repeatedly.

Tests should reproduce the gap directly. They set up debug selections of None, Grenade, None with an item registered through `JEItemBase`, let several frames run, and assert that slot 0 has no children, slot 1 has exactly one, and `scope.itemsBound` has a single entry. Beyond placement, the button should answer to the expected key with the right count label.

For the consumable test, each keypress should heal and decrement `itemsOnLevel`, and the label should follow. The empty marker should show at zero, and a further press should not go negative. For the bullet item, the first shot should deal the multiplied damage and use the item up, and the next shot should fall back to normal damage. For the throwable, the first keypress should enter aim mode and the second should leave it, spawn a clone with forward velocity, and decrement the count.